One unit test for the suppg class reads a private field through reflection to check that calling Set_Appserver a second time closes the earlier channel. It ties the suite to internal names and to WCF types. The suite should only exercise observable public behaviour.

SetAppserverAgainReleasesThePreviousChannel looks up the non-public instance field "com" on KNmSuppg. It casts the value to ICommunicationObject, calls Set_Appserver("KNmSuppgTcp", server.Address), and asserts the old object's state is CommunicationState.Closed. If that field is renamed, GetField returns null and the test fails with a NullReferenceException that says nothing about channel handling. It also forces the test file to reference System.ServiceModel. I could keep the check by exposing the channel through a property or an internals-visibility hook. But that widens the production surface only for a test, so I'll drop the test instead and leave KNmSuppg alone.

With the test gone, the System.Reflection and System.ServiceModel usings look unused in this file, so they go as well. I still need to check that no other test here relies on them. The other tests, such as the AS_GetRecords wrap case, stay unchanged. If releasing the old channel needs coverage later, it should be checked through behaviour a caller can see, not through private state.